Several reflection helpers in Utilities.Reflection can only be called in the static form, with the type name first. This covers GetDataMembers on a Type, GetPropertyName and GetMemberInfo on a property lambda, AssignIList on a target list, and GetBindingInfos on a property lambda. Calling code would read better as `type.GetDataMembers()` or `(() => Foo).GetPropertyName()`. GetAttribute also forces callers to pass a default value even when they only want the type's default. Please make these helpers usable as extension methods and make GetAttribute's default optional. Existing static calls must keep compiling and behaving as before.

Right now these helpers are plain static methods on the reflection utility classes. GetAttribute<TValue> already extends MemberInfo, but its defaultValue parameter is required, so a caller who is happy with null or zero still has to write it out. GetDataMembers, GetPropertyName, both GetMemberInfo overloads, both AssignIList overloads and the two GetBindingInfos overloads in the binding helpers take their main argument as an ordinary first parameter. The methods work as they are. What is missing is the calling style: every use has to name the class, and the rest of the utility library already offers extension methods.

The smallest fix is to mark the first parameter of each of these methods with `this` and to give GetAttribute's defaultValue a value of `default`. Neither step changes the bodies. A method marked this way can still be called in the static form, and a default parameter value does not break callers who pass the argument, so existing code keeps compiling. I could add thin extension wrappers next to the static methods instead, but that would double the API surface for no gain.

There are some edge cases to think through. An extension method can be called on a null receiver, so the existing null checks still matter. Examples are the `memberInfo is null`, `type is null` and `propertyLambda is null` / `memberLambda is null` checks, and the `property == null` checks in GetBindingInfos, which throw ArgumentNullException according to the docs. I keep them unchanged. When GetAttribute is called without a default, TValue can no longer be inferred from the arguments, so callers have to write the type argument explicitly. That is acceptable. I still need to check whether another GetAttribute overload on MemberInfo exists that would now become ambiguous with the one-argument form.

AssignIList is the awkward one. It extends object, so it will show up in IntelliSense on every value. It only fails at runtime with ArgumentException when the target or source is not an IList. Narrowing the receiver to IList would be cleaner, but it would break callers that hold the list as object today, so I leave the parameter type alone. The GetDataMembers overload without flags still just forwards with BindingFlags.Public | BindingFlags.Instance, so its behaviour is unchanged. Because all of this lives in the Utilities.Reflection namespace, call sites need that using directive to see the extension form. That namespace is probably already imported wherever these helpers are used.

Tests should call each method in the extension form and check that the result matches the static form. They should also check that calling on a null receiver still throws ArgumentNullException where the method guards against null. For GetAttribute, a test should cover a member without the attribute and confirm that calling without a default returns default(TValue), while passing a default still returns that value. For AssignIList, a test should confirm that a non-IList receiver still raises ArgumentException.